When a player completes a mission while no "coins" value has been saved yet, they get twice the mission reward instead of once. Completing a mission should add exactly that mission's reward to the saved coin total, so new players are not overpaid.

In both mission-completion branches of Mission, the coin total is written as PlayerPrefs.GetInt("coins", missionRewards[currentLevel]) plus missionRewards[currentLevel]. When "coins" already exists the default does nothing and the math is right. When the key is missing, though, the fallback is the reward itself, so the first completion stores twice the reward. The default should just be 0: a missing key means the player has no coins.

I considered seeding "coins" somewhere at startup, but the default argument at the call site is what fixes the missing-key case itself. The two branches duplicate the same expression, so both need the change. Other reads of "coins" in the project probably need a check for the same pattern. A test should start with "coins" deleted and complete one mission, expecting exactly missionRewards[currentLevel]. It should then complete a second mission from an existing balance, expecting that balance plus the new level's reward, with "levelMission" advancing by one each time.